The save/load script for puzzle progress is hard to follow because its names say the wrong thing. The string builder holding the saved progress is called XMLData even though the output is not XML. The split buffers have unclear names, the loader's width and height variables are swapped compared with the saver, and the colour depth read back is stored in something called squareid. I want the names to describe what they actually hold, so the code can be maintained safely. Saved data must stay readable, and save/load behaviour must not change at all.

Right now save_a_2dim_bool_and_int builds a string in a public StringBuilder named XMLData. Each inner list of the 2D bool list becomes a run of 'T' or 'F' characters. A '|' separates consecutive inner lists. After that come four '@'-prefixed numbers: the done count, the total, the white count and the colour depth. The result goes into PreviewLabs.PlayerPrefs under the given key. Nothing about it is XML. The name likely just stuck around from an earlier idea and now misleads anyone reading the code.

The reading side has the same problem. Three functions split the saved string on '@' into static_pre_stringparts, and load_the_completed_list splits segment 0 on '|' into static_1st_stringparts. Neither "pre" nor "1st" says what the array holds. One holds the '@' segments of the saved record and the other holds the per-column mark strings. In the loader, hm counts the outer '|' pieces and wm is the length of each piece. The saver does the opposite: wm is thelist.Count for the outer loop and hm is the inner length. So the same letters mean opposite things in two functions that are supposed to mirror each other. The loader also parses segment 4 into squareid, but the saver's comment says segment 4 is colour depth. And tildivid is a name whose meaning is unclear.

I'll rename rather than restructure. The field becomes saved_progress. The '@' buffer becomes saved_parts and the '|' buffer becomes column_parts. In the loader, wm becomes the outer count and hm the inner length, matching the saver. squareid becomes colourdepth and tildivid becomes column_marks. I could instead merge the repeated split-and-parse code into a helper, or make the buffers locals instead of fields. Either would mix behaviour changes into what should be a pure readability pass, so I'm leaving both for later. The buffers keep their one-element initial arrays and stay private fields.

Because this is a rename only, the stored format must come out byte-for-byte identical. That means the same delimiters, the same T/F encoding, the same five-segment check (Length == 5), the same fallback return of 6 in the colour lookup, and the same log messages apart from the variable references inside them. Existing saved progress in PlayerPrefs then keeps loading. The key helper refkey_for is untouched.

The one change visible outside this class is XMLData, since it is public. I need to search the project for references to it from other scripts, and probably from any editor tooling. Unity won't serialize a StringBuilder, so I don't expect scene or prefab data to depend on the field name, but that is worth a quick check. The private arrays and locals are safe to rename within the file. I also need to watch that swapping hm and wm in the loader doesn't shadow anything. wm is declared in the outer scope and hm inside the loop body, which is the reverse of before and compiles cleanly.

A test should save a known 2D list with set white-count and colour-depth values and assert the exact stored string. It should then load it back and check that the list matches element for element. It should also check that the colour-depth lookup returns the saved value, and that a record without five '@' segments still logs the warning and gives 6.